The UI scripts use cryptic one- or two-letter variable names for RectTransforms and sizes. In FlowLight these are `t` and `P`, and in BackGroundAnchor they are `r1` and `v`. Anyone reading the sweep math or the background resize has to trace each name back to see what it holds. The names should say what they refer to, with no change at all to how the light sweeps or how the background sizes itself.

In FlowLight, `Start` caches the object's own RectTransform in `t` and its parent's in `P`. It then uses their `sizeDelta.x` halves to compute `startX` and `endX`, so the sweep begins fully left of the parent and ends fully right of it, and snaps the object to `startX`. `Update` lerps between those bounds by `nowTime` and writes `t.anchoredPosition` back, keeping y unchanged. Nothing here is broken. The trouble is that `t` and especially a capitalised `P` tell the reader nothing, and the existing comment has to carry the meaning. I'm renaming them to `rect` and `parentRect`. Those names match the `rect` convention BackGroundAnchor already uses. There, I'm renaming `r1` to `canvasRect` and `v` to `size` for the same reason.

This is purely a rename. Every expression keeps its operands and order, including the `x >= endX` stop check and the `Mathf.Lerp` call, so behaviour is identical. Both fields are private, so nothing outside the class should reference them. Other scripts may still carry similar terse names and are probably worth a look. No new test is needed. If anything, an existing check that the light starts at `startX` and stops once it reaches `endX` should keep passing unchanged.